Once the stables reach level 2 and the pegasus stables exist, parties on the world map still show their ordinary walking icon. They should switch right away to the winged icon, and keep it, so the player can see that their parties now fly.

Right now WorldParty.SetIcons always looks up "party_" plus Index in the world atlas. The pegasus flag, BuildingStables.HasPegasusStables, never affects how a party looks. The fix is for SetIcons to choose the "partyw_" prefix when that flag is set. The boat icon and the "party_bg_N" background stay as they are. I'm keeping the choice inside SetIcons rather than swapping icons wherever the map is drawn, so every caller gets the right one. I'll also note the winged variant in the doc comment.

SetIcons only runs when it is called, so parties that already exist would keep the old icon. In TownUI, the place that raises stables to level 2 has to set the flag and then call SetIcons on every party in Game.World.Parties. Parties made after that probably call SetIcons on their own and would pick up the flag, but that still needs a check. The town test should assert that after the raise, Parties[0].Icon.Name equals "partyw_0".